When a receipt of type "ANNULLO" is saved in the cash register form while its status is "INVIATO", marking the referenced receipt as annulled ('A') fails. The MySQL connector rejects the named parameter on the shared command. The cancellation should mark the referenced receipt reliably inside the same transaction.

Right now the annulment update is sent through sqlCmd, the same command used earlier in the save. That command already holds parameters bound to "?" markers. I set its CommandText to the update on scontrino filtered by prograde, add @rifprograde to the collection it already has, and execute. According to the connector's behaviour, a command with bound unnamed markers will not accept a named parameter. So the update throws, and the receipt being cancelled never gets status 'A'.

I could clear sqlCmd.Parameters first. But I'd rather not change the state of a command that the code around it may still use. A dedicated MySqlCommand on the same conn and tran, disposed by Using, leaves sqlCmd alone and keeps the update atomic with the rest of the save. The same fix is applied in the other file with this problem. I'm still not sure whether later code reuses sqlCmd's parameters. A test should save an ANNULLO with a reference while the status is INVIATO, then check that the referenced row has status 'A' and that no exception is raised.